The windows' lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only internal. Code outside the assembly cannot build a window's controls or tear a window down. These entry points should be public on every window so they can be driven from elsewhere.

Every window derives from a shared base form and overrides AddControlsAndCreateObjects and DisposeAndClose as internal. In this troubleshoot window, AddControlsAndCreateObjects builds the picture box and controls. On an OutOfMemoryException it disposes the picture box, collects garbage and calls itself again. DisposeAndClose disposes the controls, detaches their Pressed handlers, disposes them again and closes the form. The bodies themselves are not the issue. The issue is visibility: callers outside the assembly cannot reach these methods.

C# requires an override to keep the accessibility of the member it overrides. So I am making the base declarations public, and every override in every window has to become public together, or the build fails with CS0507. I am keeping the change to the access modifier only, so disposal and creation behaviour stays exactly as it is. I still need to check that no derived window is missed, including ones not yet touched. A test should confirm that the project compiles. It should also use reflection over all subclasses of the base form to assert that both overrides are public.